In the episode-list code, a couple of spots are more roundabout than they need to be. The watched-list local is created empty and then overwritten right away. Publishing the first episode copies the item and casts its tag back, when the info object is already in hand. I'd like these tidied so the code reads plainly, with no change in behaviour.

In the method that builds the GUIListItem list, strwatched is set to a new List<string> and then immediately reassigned from m_db.GetWatchedMovies(). That first allocation is never used. Further down, inside the bFirst branch, the code assigns item to a local named first, casts first.TVTag back to MovieInfo, and passes the result to SetFirst. The surrounding loop has just built info for this item. Assuming item.TVTag was set to info before this point, which I should confirm in the loop body, the cast gives back the same object. So calling SetFirst(info) directly is equivalent, and it also avoids an InvalidCastException path if TVTag were ever something else.

I'll declare strwatched at the GetWatchedMovies call and pass info straight to SetFirst. I'm leaving the m_db handling and the watched-check logic as they are. The other files get the same sort of cleanup: redundant casts, literal timeouts, and spelling fixes. The Descripton to Description rename in particular means every caller of that property has to be updated. A test should check that the first episode passed to SetFirst and each watched flag come out the same as before.